In the CE64 panel editor, the user's partitions tab stays empty and inert. The available and associated partition lists and their move buttons are only filled for panel families this program no longer makes, so a user of an area cannot be given a partition to arm. The tab should work for the families the program actually handles, CE64 and DEFENDER, so that the assignment can be made and saved.

The routine that fills lstUtentePartizioni(0) and (1) exits early when there is no CentraleCorrente, then switches on fmainform.FamigliaCentrale. Its branches are keyed on PanelFamily.CertaProfi/TSEC and PanelFamily.Alien. A CE64 document never matches either, so the lists are never refilled and the user's partitions tab does nothing. The line type combo has the same problem, with branches for ST and ACCO. I am retargeting those branches to CE64 and DEFENDER alongside this change.

The logic inside each branch already fits the new families, so I only change the case labels. The former CertaProfi/TSEC branch becomes CE64. It fills the associated list only when MaskAttivazioni is exactly 2. The former Alien branch becomes DEFENDER. It tests bit value 2 and follows OrdinePartizioni, writing into that array as it goes. The comments that name the families need updating to match. I am not merging the two branches, because their mask tests and ordering really do differ.

A test should cover the whole path on a new CE64 document. Add a partition and a user to area 2, open TabPage33, and check optAttUser(2). Then move the first available partition across with cmdUtentePartizioni(0). After saving and reloading, the user's first slot should hold that partition's number minus one.